The code generators that emit C#, Java and TypeScript reader classes have piled up small untidiness. There are misspelled names ("Packge", "CrateTale", "CreatSaveFunction"), a loop variable called pFileType that actually holds a field type, and fields that are never used. There are also throwaway temporaries that exist only to be appended once. I'd like a behavior-preserving cleanup so these generators are easier to read and maintain. The generated output must stay exactly the same.

In CSCreater, the setup loop names each CFiledType entry pFileType, which misleads readers because it is a field description and not a file. I'll rename it to pFieldType. The protected m_szFileData field appears unused in this class, so I'm dropping it. Before that I need to confirm that no subclass touches it; the derived creator with CreateSaveFunction probably inherits from CSCreater and is the one to check. The body builder also stores CreateDictionary() and CreateReaderFunction() in locals only to append them, so I'll append the calls directly. The order of CreateFieldReader, CreateReaderFunction, CreateGetData and CreateGetSql must not change.

I'm doing the same sweep across the sibling generators: m_szPackageName and CreateExcelFunction in the Java creator, CreateTail in the manager creator, and CreateSaveFunction in the other C# creator. Renaming the private and static helpers is low-risk. CreateSaveFunction, though, is protected, so any overrides or callers need a look. I'm choosing renames plus inlining over a larger refactor into a shared base, because the goal is readability with no behavioral change. The test to pin this down is that the generated C#, Java and TS files for a sample table compare byte-for-byte with the output from before the cleanup.